The offline virtual server's trial tower does not behave like a real one. Asking for the tower's state creates a fresh random floor on every request. It always reports the same placeholder partner at fixed HP, and it shows zero for the search time and for resets used. Ending a battle on a floor throws instead of answering. The number of resets used is lost on every reset, and taking the reward on the top floor makes a floor above it. The server should keep a consistent tower so the trial tower screens can be exercised end to end.

Today the info handler builds its response with searchTime, resetTime, endTime, usedTime and trialTowerState all at 0. It then calls CreateRandomFloorInfo for the current floorId and appends the result to floorInfoList, even if that floor is already there. Its partner list is a single hardcoded PartnerHP for partner 2101000001 with HP 500. OnTrialTowerEndBattlePacket throws NotImplementedException. The search handler computes a rewardTime but does not record it. The reset handler replaces trialTowerInfo with a new instance, so anything counted on the old one is dropped. The reward handler always creates floorId + 1 and advances the counter.

The root problem is that the server keeps almost no state, and the battle end has nothing to write to. Once the battle reads the floor's defenders and HP, the floor has to be stable. So the info handler should look the floor up by id and only create and store it when it is missing. Partner HP should come from a list the server keeps rather than a constant. That list starts empty, and a partner who is not in it has full HP.

For the end of a battle, I want the answer to carry an error code, the current floor and the attacker HP entries that were touched. The packet is only valid when the floor exists and is the current floorId; otherwise I answer with -1 and change nothing. Each attacker change is added to the stored HP and SP and clamped at 0. A partner seen for the first time starts from its maximum HP, which I take from GetMyPartnerHpMax; I still need to check that helper exists and returns what I expect. Defender changes are applied to floorInfo.hpList, matched by the defender's index in rivalPartnerInfo.partnerDatas, and unknown ids are skipped. The floor's reward becomes available only when the client reports win == 1 and every defender HP is at or below 0. That way a reported win with a defender still standing does not grant it.

I thought about having the client send final HP values instead of deltas. But the attack and defend lists hold changes, and adding deltas against the server's stored values keeps the server authoritative across several battles on the same floor.

Smaller state needs a home as well. The search handler should store its rewardTime as the tower's searchTime, and the info answer should report it. The reset count should survive a reset by seeding the new TrialTowerInfo with the old count plus one, and it is reported in usedTime. For the reward, I need a top-floor bound, Constants.TrialTower.FloorTop, which may still need defining. At or above it, the answer returns the current floor with hasReward set back to 0 and the floor does not advance. Below it, the existing create-then-increment path stays. TrialTowerInfo needs searchTime, resetCount, a PartnerHpList and a GetFloorInfo lookup if they are not already there. TrialTowerEndBattlePacketRes also has to be registered with the packet dispatch, which needs a look.

Tests should check the following:
- Two info requests return the same floor and do not grow floorInfoList.
- An end-battle packet for a floor other than the current one yields -1 with no HP change.
- Attacker HP and SP never go negative.
- A first-seen partner starts from its maximum.
- A win with all defenders at 0 sets hasReward, while a loss or a surviving defender does not.
- Resets accumulate in usedTime.
- The search time matches the last rewardTime.
- Taking the reward on the top floor leaves floorId unchanged and clears hasReward.